The tween easing classes carry more than they need. Strong exposes ease-out and ease-in-out curves that are probably unused, and Linear keeps four identical private methods. I want these classes trimmed to what the project actually needs, with linear easing behaving exactly as it does now.

Right now Strong has three public static delegates, easeIn, easeOut and easeInOut, each backed by its own quintic method. Linear has EaseNone, EaseIn, EaseOut and EaseInOut, and all four return the same c * t / d + b. I plan to drop Strong's easeOut and easeInOut, along with their private methods, and keep only easeIn, whose math stays the same. In Linear, four copies of the same formula add nothing. So I point the easeOut and easeInOut fields at EaseNone and drop the duplicate methods and the easeIn field. I keep those two Linear fields, not all of them, because they are probably the names callers still reference. I need to confirm that first.

Before removing Strong.easeOut, Strong.easeInOut and Linear.easeIn, I have to search the project for any reference to them. Any use that turns up has to be changed in the same pass, or the build breaks. I should also check whether reflection or lookups by string name could reach these fields. A test should confirm that Strong.easeIn still gives c * (t/d)^5 + b at t = 0, t = d and a midpoint. It should also confirm that easeNone, easeOut and easeInOut on Linear each return c * t / d + b.